Exporting the device list or the history grid to an Excel file does not work today. The wanted file has a header row of column titles, then one record per row, with only the visible columns, so the hidden DNS column is left out. The file must open in Excel 97‑2003, keep Chinese text readable, and load back through the history import. The call should report failure instead of throwing. Separately, on Mono, packed device structs can carry leftover junk bytes where arrays are null or padding sits, which corrupts what is sent to the device.

The struct-to-bytes helper allocates unmanaged memory with AllocHGlobal and then calls StructureToPtr. AllocHGlobal does not clear the block. Under Mono, null ByValArray fields and padding are not written, so whatever was in the block goes out on the wire. The smallest fix is to overwrite the block with the managed byte array data before marshalling. I take data to be freshly sized to datasize and therefore all zeros, but I still need to confirm that at its allocation. I prefer this to filling every array field at each call site, because it covers all structs at once.

The caller already wants a boolean export that shows prompt 3 on success and prompt 4 on failure. I'll write the grid's visible columns as tab-separated text in GB2312, with the header texts on the first line. This opens in old Excel without needing Interop on the machine that exports. It also matches the import, which treats row 1 as headers and maps column j to the j-th visible column. A null cell becomes an empty string through Convert.ToString. I'll catch any exception and return false. If the grid allows adding rows, its trailing blank row would probably be written as an empty line, so I need to check that. Tabs or line breaks inside a cell would break the layout. That is acceptable for IPs, names and MACs.

I'm also adding a small string-to-int helper that returns a default when the text is not a number, for use at parse sites. Tests should check that the exported file's first line holds the visible headers in order, that the hidden column is absent, that each row's values line up, and that an unwritable path returns false. They should also check that a struct with a null array serializes to zero bytes in that region.